The naming in the stored-procedure configuration loader and its tests does not follow the project's Hungarian-style convention. The out parameter for output parameters is spelled `stroutParameters` with a lowercase "o", even though its sibling is `strInParameters`. The logger local is called `tObjLogger`, and a test's JObject is called `DBContent` with no type prefix. These inconsistencies make the code harder to read and search. I want the names brought in line with the convention: `strOutParameters`, `objLogger` and `objDBContent`. Behaviour, logging output and test assertions must stay exactly the same.

`LoadSPConfiguration` reads `<scheme>_DB_Config.xml` from the given location. It fills `strProcName`, `strInParameters` and the output-parameter array, and it logs through a `Logger` local. The output array is named `stroutParameters`. That clashes with `strInParameters` and with the rest of the code, which uses a lowercase type prefix followed by a capitalised word. The logger local carries an unclear `t` before `Obj`, and the prefix is capitalised. In the tests, the JObject passed as content is named `DBContent` with no prefix at all. None of this is a bug, but the mixed spellings make grepping and review harder.

The fix is a pure rename. I rename the out parameter of the virtual method to `strOutParameters`, rename the logger local to `objLogger`, and rename the test local to `objDBContent`. C# callers bind `out` arguments by position, so renaming the parameter does not break existing call sites. Named-argument callers or overrides could still be affected, because the method is virtual. I should search for overrides and for any `stroutParameters:` named-argument use before I finish. An override with a different parameter name would still compile, but it is worth aligning too.

In the tests, I rename the out variable declared inline at each `LoadSPConfiguration` call to `strOutParameters`. That includes the call in `DefaultValueIsTakenWithoutContent`, where the variable is declared but never read. I also update the later uses: the argument to `GetDataTableFromSP` and the indexed reads `[0, 2]`, `[1, 2]` and `[2, 2]` in the assertion that expects "2", "0" and "SUCCESSFUL". Any use I miss fails to compile, so the compiler catches omissions.

No new test is needed, because nothing observable changes. The existing tests are the check. The AMEX fill test must still get back `FILL_AMEX_TRAN` with `P_FILE_NUMBER` as a Number carrying the file number. It must still see "Successful", one returned row, two rows moved into `amex_tran` and none left in `amex_tran_temp`. The default-value test must still read "0" when the content is null. Log message text stays byte-for-byte the same; only the variable that emits it is renamed.